The snapshot slider's bindable properties (theme, item source, selected point id) are registered per instance and name the wrong owning type. That breaks normal bindable-property behaviour. Also, pressing play again can leave two playback loops running at once. The slider should behave like a standard bindable control, and playback should never double up.

In CoreSlider<T>, ThemeStyleProperty, SliderPointItemSourceProperty and SelectedSliderPointIdProperty are public instance fields. Each one passes its own value type (FCTheme, List<T>, Guid) as the declaring type. So every slider instance registers its own property objects, and the owner is wrong. That is probably why the asset page binds through _snapshotSlider.ThemeStyleProperty, going via the instance. I am making the properties static and setting the declaring type to CoreSlider<T>. Then each closed generic type gets its own registration, which is the usual pattern. Both pages that bind the slider now reach the properties through the type, CoreSlider<FCAssetSnapshot> here and CoreSlider<FCBreadcrumbTrailSnapshot> on the breadcrumb page. Any other code that reads these properties through an instance still needs a look.

While in the slider, I am fixing overlapping playback. The loop runs only on `while (IsPlaying == true)`, so a new play started before the old loop sees a stop would keep both alive. A counter that each play run increments, also checked by the loop condition, makes an older loop exit on its next check. A test should confirm that bindings apply to the correct closed type and that a second play leaves only one loop advancing.